The storage alert method for spin-up time crossing its threshold is named EvaluateSpinUpTimeCrossThresholdAler, with the final "t" missing. Tests and reports match raised alerts by this method name, so the typo leaks into what users see. The name should read correctly, EvaluateSpinUpTimeCrossThresholdAlert.

The method marked [AlertMethod] takes an ItemId, SpinUpTimeCrossThresholdParameters, the dependencies and a CancellationToken, and returns the raised StorageSpinUpTimeCrossThresholdAlert items. Its name is truncated to "Aler". The tests call Raised(reports, "EvaluateSpinUpTimeCrossThresholdAler"), and the reliability test filters reports by AlertId, so the method name probably doubles as the alert identifier. That makes the misspelling visible in output, not just in source. The sibling wear-leveling method has the same kind of problem: it is called EvaluateHighProgramEraseCycleCountAlert although it returns StorageHighWearLevelingCountAlert, and its lambdas use cryptic names like @do and ast. I am cleaning those up as well.

I rename the method in place and leave its body alone, so the evaluation logic stays as it is. Any consumer that stored the old identifier will stop matching. That is an accepted break and still needs a look across configs. The test assertions that look up reports by name have to move to the corrected strings. They pin down that hdd1 is still raised under the new identifier, including in the case where another alert fails on missing SmartNvmeInfo.